The active object has two problems that can leave callers stuck. Two callers posting work at the same moment can both try to start the worker thread. Items still in the queue when the object is disposed are never completed, so anyone waiting on them blocks forever. Concurrent first use and disposal should both be reliable.

Right now AddForExecute checks thread.IsAlive and calls thread.Start() with no lock. Two callers posting the first item at once can both see a thread that is not alive and both call Start. The second call probably throws, because a thread can only be started once. I'll put the check-and-start under syncObject, the same lock the pulse after the enqueue already uses. That way only one caller starts the thread. A separate flag would be one more piece of state to keep in sync, so the lock is simpler.

In dispose, after thread.Join(), anything left in queue is simply abandoned. A caller blocked on an item's syncObj never wakes. So after the join I'll drain the queue with TryDequeue. Null items and items without a syncObj get skipped. For the rest I'll call Post and Release, so any waiter returns. Tests should pin both behaviours: many threads posting the first item at the same time cause no exception, and a waiter on an item that never runs returns when the object is disposed.